Steel yield strength is read wrongly from common grade strings. "ASTM A992" comes out as 992 MPa, and "ASTM A572 Grade 50" as 572 MPa, because the ASTM designation number is taken for the strength. A designation on its own should fall back to the default, and "Grade NN" should be read in ksi just as "Gr. NN" is. Wrong yields silently distort pushover results.

Today `YieldStrength` checks for A36 first. It then looks for "GR", an optional dot and whitespace, and two digits, which it reads as ksi. Failing that, it takes the first run of three digits as MPa. "Grade 50" fails the ksi pattern because "ADE" sits between "GR" and the number. The MPa pattern then accepts any three digits, including the ones in an ASTM designation such as A992 or A572. "S355" and "A572 Gr.50" already come out right, and the fix must keep them that way.

I widen the ksi pattern to allow an optional "ADE" after "GR". I guard the MPa pattern with a lookbehind so the three digits may not follow a digit or an "A" (with optional spaces in between). The digit guard stops a match starting partway through a longer number. The "A" guard skips ASTM designations, so "ASTM A992" yields the fallback rather than a guessed strength. .NET allows the variable-length lookbehind this needs. I avoid keeping a list of known ASTM grades, because that would be brittle. I also avoid requiring an "S" prefix, which would drop other three-digit grades. The doc comment needs updating to match. The test should cover S355 → 355 MPa, both "Gr.50" and "Grade 50" → 50 ksi, and a bare A992 returning the fallback.